Copying entities in the CalvaNix.Entities classes is broken. The static MakeCopyOf overloads and the nested Clone(IDictionary existingCopies) return null instead of a copy. Any code that clones a record or copies an object graph gets null back, and then fails or silently loses data. These calls should return real copies.

In this file, both static MakeCopyOf overloads return null no matter what they are given. The nested class's Clone(IDictionary existingCopies) also returns null. The same stubs appear in the sibling entity files, so this is one pattern to fix everywhere. Callers that cast or dereference the result will throw, or they will quietly drop the copy.

For MakeCopyOf, I'll delegate to CloneHelper.MakeCopyOf with the same arguments. The two-argument form passes existingCopies through, so circular references keep being resolved against copies already made. A null input should probably still give a null result, but I need to check how CloneHelper handles null. For the nested class's Clone, MemberwiseClone is enough. It ignores existingCopies, and it makes a shallow copy, so any reference fields end up shared between the original and the copy. Tests should check that copies are non-null and distinct from the original, that MakeCopyOf(null) returns null, and that a self-referencing graph copies without looping forever.